When the Enterprise runs as a DLL under the FoxPro system, it cannot find Renretra.ini on stations that keep the file in the Windows folder, which is where the FoxPro station normally stores it. The configuration should also be found there, as a last resort after the places already searched, so that those stations work without copying the file around.

Right now `RenretraIni.ObterCaminho` builds an inline array of candidate folders. The first is the FoxPro base directory from `ControleDadosFox().ObterDiretorioBase()`, then `Environment.CurrentDirectory`, then `AppContext.BaseDirectory`. It drops empty entries, combines each folder with `NomeArquivo` and returns the first path that exists. The Windows folder is never tried, so a station whose only copy sits there ends up with no path. I'll add `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` as the last candidate. That way any existing copy in the earlier folders still wins and current behaviour doesn't shift for anyone who already works. Off Windows that call returns an empty string, and the existing `IsNullOrEmpty` filter already drops it.

I'll also move the list into a public `ObterDiretorios` so a test can check the order without touching the file system. The base directory depends on the FoxPro setup, so the test should compare only from index 1 on: current directory, app base, then the Windows folder last. The class doc comment should name the new location too.